`GetRound` truncates values that should round up. A number whose two-decimal form ends in ".00", such as 1.999 or 2.996, prints one less than expected ("1" instead of "2"). `GetStateCode` also needs to reliably return "ch" for Chandigarh and "cg" for Chhattisgarh. Amounts and state codes shown to players and sent to the server must be correct.

Both `GetRound` overloads format the value with "0.00". If the result contains ".00", they print `(long)floatVaue`. That cast truncates toward zero, but the formatted string was rounded. So 1.999 formats as "2.00" and then prints "1", and 2.996 prints "2". Negative values have the same fault: -1.999 becomes "-1". I'll wrap the value in `Math.Round` before the cast in both the float and the double overload, and fix the doc comment, which still says "via a long cast". Banker's rounding doesn't matter here. This branch is only reached when the value is already within 0.005 of an integer, so a .5 midpoint never gets there. Exact integers and values like 2.5 ("2.50") are unaffected.

For state codes, I want to confirm that Chandigarh maps to "ch" and Chhattisgarh to "cg". Their names are close, so the lookup table or matching needs a look. Tests should pin 1.999f to "2" and 2.996 to "3", keep the existing 2f and 2.25 cases, and check both state codes.